The layout pass in the renderer refers to the source's members through unclear short names such as fxv, fxq, dcd, iji, ijl and ijm. It is hard to tell what it computes or which element it edits. The same members are being given readable names across the rest of the templating code. This pass should follow, so the code reads consistently and can be reviewed, with rendering output unchanged.

This method builds a LayoutContext, records the visited parts, and points the context back at the renderer. It commits the binder, then reads the source's part-index pairs four times. It takes the minimum index over parts the context contains and the maximum over parts it tracks. It collects in-range documents in rank order, checks out-of-range parts for external relationships, and, when it finds one, sets an attribute on each document's element, which it looks up by part URI through the source's indexer. Every one of those members is reached through an unclear name. Elsewhere, Source.fxq already becomes Source.Indexer and Source.fxv becomes Source.PartIndexes, and the element lookup is called GetElementForUri there. So dcd here is probably the same lookup under another name, and this method would stop compiling once those members are renamed.

I am renaming in place rather than restructuring. Both predicates stay separate: ContainsPart drives the minimum and IsTracked drives the maximum. Merging them would change the range. The LayoutContext members still need a look to confirm they take the new names. A test should pin down that rendered output is identical before and after, and that external-relationship attributes land on the same elements.